On the room cube overlay, selecting the right wall highlights the left edge, and selecting the left wall highlights the right edge. Recalculating the cube also leaves the previous set of lines and their materials alive, so duplicate lines and leaked materials pile up. Each side wall should light its own edge, and a rebuild should leave only one set of lines.

When the active wall is chosen, the switch maps `RoomCube.Pareti.LatoDestro` to `segmentoSinistro` and `LatoSinistro` to `segmentoDestro`. Those two assignments are swapped, so each side wall highlights the opposite edge. The fix is to exchange them. `Recalculate` only resets `created` and starts `BuildLine` again, without tearing down the existing lines first. I'll call `StopRenderingCUBE` at the top so a rebuild starts from a clean state. In the destroy loop, `VectorLine.Destroy` doesn't release the material each line holds, so I also destroy `sspline[i].material`. I guard that with a null check because a slot may already be empty.

A test should put `actualWall` on each side and check that only the matching `sspline` entry is yellow (slot 3 for right, slot 2 for left). It should then call `Recalculate` and confirm the live line count stays at one set and does not double.